When an NFC-e is sent in contingency or is refused, the document has no NF-e record linked to it. That makes the note impossible to query, void or cancel later. Every document should carry its NF-e record from the first send attempt, with the key filled in only once the note is authorised.

Right now the method that takes p_objDocumento, p_objNFCE and p_strObservacao goes straight into its branches. When p_blnContingencia is set it returns an XDocument built from a RETORNO/DADOS element, and nothing sets p_objDocumento.NotaFiscalEletronica along that path. The record probably only gets written once authorisation succeeds. So a note stuck in contingency or rejected has nothing for the later query, void or cancel flows to work from.

My fix is to create the record up front, inside the Try and before any branching, and only when NotaFiscalEletronica Is Nothing. I'll call fnAtualizaTBDOCNFE with empty key fields, status "0", zero numeric values, and the current date and hour converted through sa_glo_FuncoesGlobais.Globais. The Nothing check matters for resends, because a retry mustn't create a duplicate or overwrite an existing record. The authorisation step then needs to update this record rather than insert a new one, and I still need to check that it does. A test should confirm that a contingency send leaves a keyless record in place. It should also confirm that a second attempt reuses that record and that authorisation fills in the key.